Several public methods on the ads manager have misspelled names: ShowInterstitail, InitUnityadd, LoadApLovinRewardedVideo and ShowApLovinRewardedVideo. Callers have to copy these typos, which makes the API confusing and hard to search. They should be renamed to ShowInterstitial, InitUnityAds, LoadAppLovinRewardedVideo and ShowAppLovinRewardedVideo.

AdsManager exposes ShowInterstitail, InitUnityadd, LoadApLovinRewardedVideo and ShowApLovinRewardedVideo. Each name is only a spelling slip. The method bodies stay the same: they check interstitial.IsLoaded, call Advertisement.Initialize(id), call AppLovin.LoadRewardedInterstitial, and check AppLovin.IsIncentInterstitialReady. I rename the methods in place. I don't keep the old names as forwarding aliases, because that would leave the typos in the API. Removing the old names means every caller must switch in the same change. The adInitialize script calls all four. While I'm in there, I also tidy its terse locals in IsAppInstalled and its caller: inst becomes installed, up becomes unityPlayer, ca becomes currentActivity. None of this changes behaviour.

C# reports any call to an old name as a compile error. I still need to search the project for other callers. UnityEvent bindings in scenes or prefabs reference methods by string, and they would break silently. A build that compiles, plus a check that the interstitial and AppLovin rewarded video still show, should pin this down.